The conversion helpers that map between the cash server's core order types and the public API types still refer to the core types by the short prefix CashServer.Services. The core services types are now to be reached under the full Brarovo.CashServer.Services path, and the short form probably no longer resolves to them from inside the IxteMex.Api namespaces. This breaks the build, and it breaks the stornation notifications and past-order export that rely on these helpers. All references to the core types should resolve to the correct types again, and the mappings should behave exactly as they do today.

Today the extension methods in IxteMex.Api.V10.Extensions name core types by a partial path. ToApiStornedPastOrderInfo extends CashServer.Services.Data.Orders.StornedPastOrderInfo. ToPastOrderDto returns a CashServer.Services.Data.PastOrders.PastOrderDto and builds PastOrderPaymentDto entries for both Payments and Donations. ToPastOrderItemDto returns a PastOrderItemDto under the same prefix. The C# compiler resolves that leading CashServer identifier by searching outward from the enclosing namespace and the using directives. So the result depends on where the core namespace actually lives and on what else is in scope.

The core services types are now meant to be reached as Brarovo.CashServer.Services. Writing the short CashServer prefix probably leaves the name unresolved, or lets it bind to the wrong namespace. Either way these signatures stop compiling. Callers like NotifyPastOrderStorned, which passes a core StornedPastOrderInfo into ToApiStornedPastOrderInfo, would then fail with them.

I could add a using directive for Brarovo.CashServer.Services.Data.Orders and its neighbours. That clashes badly, because the API side has types with the same short names: Api.Data.Orders.StornedPastOrderInfo sits next to the core StornedPastOrderInfo, and PastOrder and PastOrderItem have core DTO counterparts. A namespace alias would work but would add a new convention. The file already writes every core type as a qualified path and every API type as Api.Data…, so the smallest and clearest fix keeps that style and spells out Brarovo.CashServer.Services. The Api.Data prefixes stay as they are, because they still resolve relative to IxteMex.Api.

The mapping logic itself does not change. Payments still filter on !p.IsDonation and Donations on p.IsDonation. Cashier is still null when order.Cashier is null, and the item's ProductSize is still null when the source's is. The same type renaming has to happen wherever the API layer touches core types. That includes NotifyPastOrderStorned and OnPaymentScreenUpdated in the V10Preview2 provider, and the NotificationsProvider in V10Preview1 with its INotificationsProvider base, IUser, IPointOfSale, ILockedObjectsToken and the payment screen contexts. It also includes the MoveOrderItemsToAnotherOrder edit action with its IRestaurantSection, IProduct, IRootOrderItem and CookingPlaceTypeNotConfiguredException references. Other files probably carry the same prefix and still need a search.

The first check is that the solution builds with no leftover short-form references. Beyond that, a test should pin the behaviour of these converters. ToPastOrderDto should split payments into Payments and Donations by IsDonation, carrying PaymentType, Sum and IsPrepay into each entry. Sum should count only active items, so two items of 100 and 50 give 150. A storned order pushed through NotifyPastOrderStorned should reach subscribers as the API type, not the core record.